In the animal house, two paths call getAnimalState and then read the state of the result without checking that a state came back. When the lookup finds no state for an animal, starting production or speeding it up crashes. These actions should instead refuse and return false.

Both the start-production path and the speed-up path call getAnimalState with the house info, the player's house, the animal id and the current time. Each then reads .state on the result straight away. getAnimalState can apparently return null, probably when the animal id does not match a known slot, although I should confirm its exact conditions. In that case both callers throw a null reference before reaching their own "return false" branches. The start path already refuses when the state is not Free. I can fold the null check into that same condition, so a missing state counts as "not free" and the method returns false. The speed-up path gets an early return false before it compares against FinishedProducing.

I am choosing caller-side guards rather than having getAnimalState return a default record. A default state, such as Free, could wrongly allow production for an id that does not exist. Other callers of getAnimalState, such as the popup code that switches on animalState.state, probably need the same check, and I should review them. Tests should cover two things. Both methods should return false and make no changes when the lookup yields null. The normal Free and FinishedProducing flows should behave exactly as before.